Call sites that give an entity new attributes through `With` do not agree on what the named argument is called. This file passes `data:`, while the civil, site and geo-import commands pass `Attrs:`. Only one spelling can match the method, so at least one group fails to build. Every caller should use the single lowercase name `attrs`, which is the name `With` should expose. The project should then build, and the next person who writes a command that rewrites an entity's attributes should have one spelling to copy.

Most commands in this file end the same way. It clones the entity's attributes with `CloneAttrs()` or builds a new body with `Rewrite`. It changes a few keys, sometimes runs `FeatureLines.Check` against the terrain, and then calls `ctx.Replace(e.With(data: body))`. The one call here that passes more than the attributes is the profile-view rename, which passes both `name:` and `data:`. Across the other command files the same call is written `With(Attrs: ...)`. These files work on terrains, platforms, holes, spots and parcels. C# matches named arguments by their exact, case-sensitive name, so `data:` and `Attrs:` cannot both be right for one method.

The intent is to settle on `attrs` as the parameter name on `With` and bring every caller into line. I can't tell from the call sites alone whether `With` is a hand-written method or something record-like, and I still need to look at its declaration before I change any callers. It probably has to end up as lowercase `attrs` so that it matches normal C# parameter style. The value it receives really is the attributes object, and both `CloneAttrs` and the local variable `attrs` already use that word. `data` is a vaguer name for the same thing, and `Attrs` reads like a property rather than a parameter.

I could leave `With` as it is and switch to positional arguments. I won't, for two reasons. The rename call passes `name` with attrs, so `With` probably takes more than one optional parameter, and positional calls would tie every caller to their order. The named form also documents what is being replaced at the call site. Adding an overload or keeping both names would leave two spellings in use, which is the problem I'm trying to remove. So this is a plain rename at every call site. Nothing is computed differently: each body, each `Check`, and each re-read with `m.Get(cross.Id)` after a `Replace` stays as it is.

This file has several call sites to fix. They are in the profile rewrite paths, `setProfileCurve`, the locked-point toggle, both `Replace` calls on the section line's cross data and its reach, the profile-view rename, and the two rewrites inside the move helpers. Outside this file, the civil module, the site commands and the geo-import commands carry the `Attrs:` form and need the same change. Further command files probably do too, so I'll search the whole solution for `With(data:` and `With(Attrs:` rather than trust my list. The compiler will flag any spelling I miss, which makes this rename easy to check. Separately, one `FieldDescriptor` in the civil module passes `Text: true`, and that argument is being dropped alongside this work.

One place needs care: a call that passes another argument before the attributes. In the profile-view rename, `name` is already in named form, so I only change the attributes argument and keep its position. No call site should switch to positional arguments while I'm in there.

No behaviour changes, so a successful build is the main check. A useful regression test would still run one command per file. For example, `setProfileCurve` on a feature line should confirm that the stored attributes carry the new curves. Adding a section line should confirm that the cross object with `id`, `station` and `width` ends up on the new entity. Setting a spot datum should confirm that the terrain's spots are replaced. Those tests show that the renamed argument still reaches the same slot in `With` and that `Replace` stores what it used to.